The class has two separate teardown routines: Destroy, and Dispose with the finalizer. If a caller uses Destroy and later Dispose runs, or the finalizer runs, the same mutex, mapping, view and event handles can be released twice. Teardown should happen exactly once, whichever path comes first.

Right now `_Dispose` repeats the cleanup itself. It waits on `evt` for up to 10000 ms, logs the mutex, closes `mutex` and `mapping`, unmaps `mem` and closes `evt`. The only guard is `m_isDisposed`, and `Destroy` never sets it, so its work is invisible to the Dispose path. That mismatch is the cause. Adding `m_isDisposed` checks in more places would still leave two copies of the release code that can drift apart. I would rather have `_Dispose` just call `Destroy` and make `Destroy` the single owner of the run-once guard. That lets the finalizer branch drop its own `m_isDisposed` check. The disposing branch can keep its check, since it costs nothing.

I still need to confirm that `Destroy` really guards itself, probably with its own flag. I also need to check that it does the same wait on `evt` and the same logging. Otherwise switching to it changes behaviour, for example it could unmap the view before the mapping is closed. Tests should pin down four cases: Destroy then Dispose, Dispose then Destroy, Dispose twice, and a finalizer running after Destroy. In each case every handle should be closed exactly once.